The worker that moves orders into the "Готовим" status has misspelled names all through it. The class, its static time check and its two payment-check helpers all use "Coocking" or "Procecced". A local that holds every payment type id in the order is named as if it held only call-center ids. Similar sloppy names exist in the order-change handler and the PayMe receipt code. This makes the code harder to search and easy to misread. Everything should have correctly spelled, accurate names, with the worker's behaviour left unchanged.

The worker is a sealed BaseWorker. Its constructor passes nameof(the class), a ten-second interval, true and Log.Logger to the base. On each pass it filters orders and sends the remaining ones into cooking. It skips order revisions it has already handled. It keeps only orders below OrderStatus.Closed. It then keeps orders that pass the static time-to-cook predicate, which among other things requires the payment sum to be at least ResultSum minus 10. For each remaining order it runs four checks, PayMe call center, PayMe hall, Click call center and Click hall, and returns early if any check fails. The problems are the names. "Coocking" and "Procecced" are misspellings. The local ccPaymentTypeIdsInOrder holds the type ids of every payment in order.Payments, yet it is passed into the hall checks as well as the call-center ones. The "cc" prefix is simply wrong there.

I will fix this with plain renames: TimeToCookingDetectWorker, CheckTimeToCooking, CheckProcessedCCPaymentType and CheckProcessedHallPaymentType. The local becomes paymentTypeIdsInOrder. I will keep the "CC" and "Hall" parts of the helper names, because those helpers really do differ by payment channel. I will not rework the duplicated PayMe/Click blocks into a loop over a table of payment kinds, even though their repetition invites it. Mixing a structural change into a rename would make review harder and could change how the early returns behave. The log messages, the order of the checks and the CheckTimeToCooking logic all stay the same.

The one visible behaviour effect comes from nameof. The worker's name passed to BaseWorker changes from "TimeToCoockingDetectWorker" to "TimeToCookingDetectWorker". If BaseWorker uses that name in log output, log filters or dashboards keyed on the old string will stop matching. Anyone who relies on such a filter should be told. The static Initialize method constructs the worker, so it needs the new class name. CheckTimeToCooking is public static, so any caller outside this class probably exists somewhere and has to be found and updated. The compiler will flag those callers, but it is worth a search anyway. The private helpers only have callers inside this class.

The same cleanup applies elsewhere. In OrderChangeHandler the PaymentTypes field becomes _paymentTypes, to match the existing _subscription style. The misspelled orderModifuer becomes orderModifier, and pr and sr become primary and secondary. GetAmountPaymentType describes the Voucher payment sum, so it becomes GetCertificatePaymentSum, and its caller in the PayMe ToDetail method moves with it. In the receipt item builder, product and current are ambiguous. They become ixtanoProduct, from MenuItemsClient, and iikoProduct, from Operations. firstSum becomes itemSum, since it is price times amount. Other files may also reference these names and will need the same pass.

The renamed identifiers do not appear inside any string literal or log template here, so the Russian log messages are untouched. The FiscalizationException messages keep their text and now read the name from iikoProduct. That is the same object current held, so the output does not change.

Tests should pin down that nothing moved. CheckTimeToCooking should return the same result as before for orders at, just below and above the ResultSum minus 10 threshold. The worker should still stop at the first failing payment check. Receipt details should still give the same Voucher share per item. A simple construction test confirming that the worker registers via Initialize would catch a missed rename there.